Two problems in the restaurant POS. First, loading the department map crashes with a KeyNotFoundException whenever a department item points to a department that was not returned for the current user's offices. Such items should simply be left unmapped. Second, switching user re-filters the menu tabs even when restaurant menu security is turned off, so tabs vanish for users who should see everything. Menu filtering on user switch should happen only when menu security is enabled.

The department loop reads restuDepartmentMap with the indexer for every row of restuDepartmentItems. Any item whose RestuDepartmentIdFK is not among the departments loaded for the user's offices therefore throws, and the whole map load fails. The result is then passed to CReportManagerEx.SetRestuDepartmentMap. I'll switch to TryGetValue and skip the item when the department is missing. I prefer that to catching the exception or prefiltering the list, because it keeps the loop simple. The rule that the last row wins for the same item id, compared ignoring case, stays as it is. A test should feed an item with an unknown department, expect no exception, and expect that item to be absent from itemDepartmentMap.

In the user-switch handler, the only guard today is that the user id changed after SwitchUserForce. The tab removal loop then runs whatever the setting. I'll add CRuntimeSettings.EnableRetaurantMenuSecurity to that condition and update the comment inside the block. The other btnSwitchUser_Click handlers across the project need the same guard. In the handler that clears the order, the no-menu error and the tab removal get the check but the order clearing does not. Tests should cover security off with a real user change, where no tabs are removed. They should also cover security on, where tabs missing from the new user's list are removed. Tabs are never added back, and this stays the same.